The grid column filter no longer builds against the current Table and cube APIs. The data-type names used for its "ID" and "IsSet" columns are outdated, and the cube-where call uses an old signature. It should compile again and keep filtering cube rows as before.

Right now the filter builds its selection table with an "ID" column typed BW2Global.DataTypeEnum.PrimaryKey and an "IsSet" column typed BooleanValue. Other callers now use t-prefixed members such as tLong, tString, tBoolean and tInteger. FilterConfig and Cube have moved over, and Cube even uses tLong for its generated InternalID column. So I map "ID" to tLong, since it holds identifiers, and "IsSet" to tBoolean. I don't keep a primary-key notion: nothing in this code reads that column differently from a plain long.

The cube query path calls TG.GetCubeWhere with no argument. It now needs a Boolean, and I pass True. Before relying on that, I still need to check inside GetCubeWhere what True selects, so the where clause matches what the filter-value query expects. The Aggregation and OtherAggField lines need no change. A test should build a table with a tLong "ID" and a tBoolean "IsSet" column and confirm that values round-trip.